The wallet-loading code in the user adjustments area uses local names that say nothing about what they hold: bLUserWallets and readOnlyDictionary, plus obj and enumerable in the related view model. Anyone reading the preferred-wallet selection or the amount validation has to trace types to learn what each value is. Rename these locals so each says what it holds, for example the user's wallets, or wallet types keyed by wallet id. Behaviour, exceptions and messages must stay exactly as they are.

When the call is loaded, the handler takes the first BLUserWallets object. If its Wallets list isn't null, it builds a dictionary from each wallet id to the result of sessionData.GetWalletType. If the preferred wallet's type has the External flag, that wallet is used, and it must appear in the dictionary or a TorsatraException is thrown. Otherwise the first key is used. The dictionary's values then go to walletSelectorService.GetCategories. The logic is fine. The trouble is that bLUserWallets and readOnlyDictionary describe type and shape rather than meaning.

I'll rename them to userWallets and walletTypesById, which says what the keys and values are. I'm keeping the IReadOnlyDictionary declaration, the lambdas and the ToDictionary call as they are. Swapping to var or reshaping the expression is tempting, but it would mix a behaviour-neutral rename with structural edits. The exception message interpolates preferredWallet, not the renamed local, so its text doesn't change. The existing comment about First() throwing on an empty non-null list still holds; I leave that edge case alone rather than changing behaviour in a rename.

The same cleanup belongs in the sibling file. There, OnSelectedWalletChanged's parameter obj becomes wallet, and enumerable in ValidateAmount becomes errors. Renaming a parameter of a private handler is local, but I should check nothing binds to it by name. Existing tests around preferred-wallet selection should pass unchanged: an external preferred wallet that is a member is picked, a missing one throws, and a non-external one falls back to the first wallet. Validation should still return base errors first.